The placement-rejection test asks for a wall with edit mask 1 and expects "That selection is not a Fortnite building pattern". If that wall mask now counts as a real edit pattern, the check no longer tests rejection. The test should still prove that an invalid edit selection is refused.

In the placement test, a request at -1 with PieceKind.Wall and mask 1 expects the reason "That selection is not a Fortnite building pattern". The neighbouring asserts then check that only one piece exists and wood is still 290. The PlacedWall helper now takes any piece kind and has a Drag path for edit selections, so edit patterns across kinds are probably getting broader coverage. If a single-cell wall selection is, or is about to be, a legal wall edit, this assertion breaks or quietly tests the wrong thing. I still need to confirm how the pattern validator treats wall mask 1.

I'll keep the same expected message and the same placement slot, and switch the input to a PieceKind.Floor with mask 16. A floor edit grid is probably smaller than a wall's, so bit 16 likely falls outside any valid floor pattern. That keeps the check about shape validation, not range or occupancy. The asserts after it still pin that no piece is added and no wood is spent. It is worth checking that mask 16 cannot be read as a legal floor edit.